Two Python-style list helpers on the wrapped list are wrong. Deleting an extended slice with a positive step removes the wrong items, and the index search treats a negative end one past where Python would. Both should follow Python list semantics so wrapped code behaves the same as the original.

The extended-slice delete loop calls thisInst.RemoveAt(ix) and then advances ix by step. With a positive step, each removal shifts every later element down by one, so the next target drifts one further each time. For example, deleting [0::2] ends up removing the items originally at 0, 3, 6 and so on. The fix is to advance by step - 1 when step is positive. With a negative step, removals go from high to low and do not disturb the lower indices, so plain step stays correct. A step of 1 gives an increment of 0, which repeatedly removes at start, as it should. I prefer this to collecting the indices first or reversing the order because it keeps the loop as it is.

In the index search, a negative end is currently shifted by Count + 1, so -1 maps to Count and nothing is excluded. Python maps -1 to Count - 1, so the shift should be Count alone, and I need to update the comment to match. The existing clamp to Count still bounds the result. Tests should cover deleting [::2], [1::3] and a negative-step slice on known lists, and an index search with end -1 where the value is only in the last slot.